The generated override classes for script subclasses of .NET types cast `this` before every call into the runtime helpers. They write `(object)this` for method and property lookups and `(IronPython.Runtime.Types.IPythonObject)this` for value, slot, weak-reference and meta-object helpers. The casts add nothing, because the class already is an object and already implements the interface, and they make long generated lines harder to read and review. I want these classes to pass `this` directly wherever the conversion is implicit, with exactly the same behaviour and with no change to which script member runs.

Every override here follows one pattern. It asks `UserTypeOps.TryGetNonInheritedMethodHelper(DynamicType, (object)this, name, out func)` whether the script class defines a replacement. If none is found it falls back to the base member. Otherwise it invokes `func` through a call site and converts the result. The property overrides `CanEnableIme`, `DefaultImeMode` and `ImeModeBase` first call `TryGetNonInheritedValueHelper((IPythonObject)this, ...)`, then go through `GetPropertyHelper` or `SetPropertyHelper`, again with `(object)this`. In each case the cast is an upcast the compiler would perform implicitly, so the casts are noise.

The `(object)this` casts are trivially redundant, since every reference converts implicitly to `object`. The `IPythonObject` casts need a little more thought. These classes implement `IPythonObject` explicitly, as `GetSlotsCreate` shows elsewhere. Explicit interface implementation only hides the members from unqualified access; it does not stop the class from converting implicitly to the interface. Passing `this` to a parameter typed `IPythonObject` therefore compiles and binds to the same thing.

The one real risk is overload resolution. If any of these helpers had overloads that differ only in the type of the instance parameter, say one taking `object` and one taking `IPythonObject`, then dropping a cast could silently pick a different overload. I still need to check the signatures of `TryGetNonInheritedMethodHelper`, `TryGetNonInheritedValueHelper`, `GetPropertyHelper`, `SetPropertyHelper` and the slot, weak-reference and meta-object helpers in `UserTypeOps`, along with the `CustomTypeDescHelpers` members. If there is only one candidate per name, the call resolves the same way. I only drop a cast where I have confirmed this.

The `MemberwiseClone(bool cloneIdentity)` override also casts both arms of the conditional that boxes the flag into `ScriptingRuntimeHelpers.True` or `False`. A conditional needs a common type for its two arms. These fields are probably already typed `object`, in which case both arms agree and the casts do nothing. I should confirm their declared type before removing the casts. If they were typed `bool`, removing the casts would not change what gets passed, since both forms box a fresh value.

I am not restructuring anything else. The lookup through `DynamicType` stays as it is. The comment explaining that a replacement is never mistaken for the inherited .NET method stays accurate, because the lookup arguments are the same. The conversions of script results to `bool`, `ImeMode` or `MarshalByRefObject`, and the call sites used for each override, are unchanged. Sibling generated files have the same casts: `GetSlotsCreate`, `GetMetaObjectHelper`, the weak-reference helpers, `CustomTypeDescHelpers`, and the `__repr__`/`ToString` lookups through `UserType`. Those get the same cleanup so the style stays consistent. Where a helper result is stored in a local only to be returned, I return it directly. Where a null local is passed as the meta-object argument, I pass `null` inline.

No new test is needed to pin new behaviour, because there is none. What matters is that the project still builds and that the existing suite covering script subclasses of Windows Forms and other .NET types still passes. That suite should exercise a Python override of `Equals`, `GetHashCode`, `MemberwiseClone`, a property such as `ImeModeBase` in both directions, and the fallback to the base member when nothing is overridden. Comparing the compiled IL of a couple of these classes before and after would be the most direct confirmation that nothing shifted.